The host code that builds the MainMenu and Game scenes is harder to read than it should be. Nearly every object it makes is untagged and sits at depth zero, yet each call still spells out "Untagged" and a zero depth just to pass a parent, and `System.` is written in front of Console, Math and StringSplitOptions throughout. The scene builder is the reference for how the example scenes are put together, and tests now load these scenes through it. It should read plainly, and the scenes and printed output must stay exactly as they are.

Today the static helper `Make(string tag, float x, float y, float z = 0, Transform parent = null)` takes the tag first and the parent last. Most callers want an untagged object, sometimes under a parent, so they write things like `Make("Untagged", 0, 0.8f, 0, player.transform)`. Only two kinds of call really need something unusual: a tag such as "Player", "Boss", "Shield" or "MovePoints", and the camera at z -10. The shape of the signature is the cause of the noise: the rare arguments come before the common one.

I'll put the parameters in order of how often they are used: `Make(float x, float y, Transform parent = null, string tag = "Untagged", float z = 0)`. Then untagged children become `Make(0, 0.8f, player.transform)`, plain roots become `Make(0, 0)`, and the tagged or deep cases pass `null` for the parent, as in `Make(0, 3.8f, null, "Boss")` and `Make(0, 0, null, "MainCamera", -10)`. I could use named arguments (`tag:`, `parent:`) and keep the old order. That still leaves the tag up front, though, and every call site stays long. The other option is overloads for tag-only and parent-only, but that adds surface for very little gain. `Prefab` and `Text` go through `Make` too, so they change along with it: `Prefab` passes its tag after a null parent, and `Text` passes only the parent. The body of `Make` does not change.

Reordering positional parameters is risky in general, because a call with the old order might still compile with a different meaning. Here it cannot. Every old call starts with a string where a float is now expected, so any call site I miss fails to compile and can't silently change. I do need to get the camera right: it is the only place that uses z, and it has to keep -10 in both scenes. The "Shield" force field needs both the player parent and its tag, in that order. The move points pass `Math.Abs(x) - 1.5f` as y with a null parent and the "MovePoints" tag.

Separately, I'll add `using System;` and drop the `System.` prefixes on `Console.ReadLine`, `Console.WriteLine`, `StringSplitOptions.RemoveEmptyEntries` and `Math.Round`/`Math.Abs`. I need to check that this doesn't create ambiguities with the engine namespace the file also imports. `Object` and `Random` are the usual clashes between System and UnityEngine, so if any unqualified use of those exists in the file it will need qualifying. `Math` and `Mathf` are different names, so they don't collide.

Nothing about behaviour should move. Each object gets the same position, parent and tag as before, the camera keeps z -10, and Report still prints the same scene lines and tag counts, so the console output for any input script should be byte-for-byte the same. The frame count for a timed input line is still rounded from seconds times 50.

For tests, the new game tests load "Game" through `Scenes.Register` and `SceneManager.LoadScene`. They check the HUD texts, ship movement within the view bounds, aiming at the mouse from the camera, and the player's bullet counts and velocities. Those depend directly on the spawn point, the camera offset and depth, the shoot points' local positions and the tags found with `FindGameObjectsWithTag`. Any argument I misplace in the reorder would show up there, for example a shoot point at the wrong offset or a "PlayerBullet" prefab losing its tag. It is also worth running an existing input script through the host before and after and comparing the printed reports.